When I scan products into a warehouse entry (depo giriş) receipt, the expected quantity (IM) on a unit entry doesn't match what was actually loaded. It happens both for a plain scan and for a lot or serial selection. The value comes from a loaded total (YM) that is never brought up to date. IM should equal the real loaded total so the receipt shows and saves correct figures.

Right now, after each scan in the entry form, I find the entry for the current BIRIMID in liste and set its IM from that entry's YM. Nothing in these paths recalculates YM from the rows, though. So IM copies whatever YM held before. That is probably zero or a stale value, not the sum of the YuklenenMiktar across Satirlar. The fix is to recompute list3.YM as that sum just before IM is assigned, in both places where this happens: the serial/lot path and the plain path. I could make YM a computed property instead, but other code probably assigns it directly, so I'd rather recompute locally. The address-selection form has the same stale-copy problem, so its loop needs to set YM from the sum of the address quantities before copying it into IM.

Tests should pin down IM after a plain scan and after a lot scan, in the same session. They should cover multiple units and check that each unit's IM matches only its own loaded quantity.